When a balance is generated for the group, figures transcoded against another group company (the counterpart set on the transcoding row) are posted to the sub-account as ordinary amounts. They should instead be recorded as intercompany entries of that sub-account, from the generating company to the counterpart. They should be excluded from the balance unless it is set to add intercompany amounts. Regenerating should replace these entries, not duplicate them.

Today the generation of a balance (GeneraPD, called from the test helper Genera) reads the transcoding rows and totals their amounts into the balance lines, so far as I can tell. The counterpart company stored on a row, CodSocietaPoste, does not change how the amount is posted. The balance header already carries Intercompany and SommaIntercompany. So when a transcoded figure names another company, generation should also write a row in the Intercompany table. That row holds the BilancioID, account and sub-account, source and destination company, type, amount and an origin marker, so these rows can later be told apart from intercompany entries typed in by hand. The amount stays in the sub-account only when SommaIntercompany is 'T'. Using the origin marker is better than clearing every intercompany row for the balance: a regeneration can delete only the rows it generated before and insert fresh ones, and manual entries are left alone.

The test builds balance 9 twice, once with SommaIntercompany 'F' and once with 'T'. Each time it points C101 at company 772 and generates twice, to check that regeneration does not duplicate rows. It expects exactly one intercompany row: 10/001 from 771 to 772, type 0, amount 100.40, origin 1. The sub-account shows 100.00 when summing and 0.00 otherwise. The 100.40 against 100.00 probably comes from the Su_Conto rounding, and the exact values still need checking against the data. The schema, and possibly the balance lister, need a look for the new origin column.